Comparing two NsArraySoftwareUpdateStatus objects with Equals throws whenever a field on either object has not been populated, such as a status that reports no error or has no controller B errors. Equality checks should just return true or false for partially filled objects, so that comparing or deduplicating statuses never fails because of a missing value.

Equals currently compares values through the public properties ArrayName, Error, CtrlrErrorMask, CtrlrAErrs and CtrlrBErrs. According to the doc comment, a getter throws when its field is unpopulated. So the first unset field on either side aborts the comparison with an exception instead of a result, and any later fields are never reached. The property getters themselves are probably guarded on purpose for normal callers, so I don't want to weaken them. Equality just shouldn't go through them. I'll have Equals read the backing fields directly: array_nameField, errorField, ctrlr_error_maskField, ctrlr_a_errsField and ctrlr_b_errsField. CompareBaseTypes and CompareListType then receive possibly-null values. I still need to check that both handle null on one side or both without throwing. The short-circuit order and the separate A/B list comparison stay as they are, and I'll rewrite the doc comment to match.

GetHashCode probably needs the same treatment, because it would otherwise still throw for objects that Equals now accepts. I'll check it alongside. Tests should cover several cases: two fully empty objects are equal, one object with a field set and the other unset are unequal without throwing, and errors moved from controller A to controller B still make the objects unequal.